Selecting a note in the list often shows the wrong thing, or nothing. The memo box, project field and picture don't match the note that was clicked, and saved-change detection misfires. Every note with a memo ends up looking unsaved, so switching projects keeps asking. The record loaders seem to put values into the wrong lists, and the lookup for a single selected note doesn't find it by its ID. Each loader should fill the ID, image, memo, project and date lists from their own columns, and selecting a row should load exactly that note.

Each loader in this store class runs a select against Tb_Img and appends reader columns to five lists. It adds ImagePath to fdtpath, MemContents to fdtcontent, Projects to fdtprojectlist, Date to fdtdate and ID to fdtid. The column-to-list mapping inside each method is right. The parameter order is not. Every signature declares the lists as path, content, project, date and then id, while the form calls them with ids, images, memos, projects, dates. The IDs list therefore receives image paths, the images list receives memos, and so on down the line. Code that reads memos[0] is actually reading a project name, so comparisons against the stored memo fail.

There is a second fault on the selection path. The form passes the selected row's ID, taken from the grid's first cell, to LoadRecordsByKeyFallback. That method's query is "where Projects = @Project", so an ID string is matched against the project column and usually returns nothing. That method also calls ExecuteNonQuery on the select before calling ExecuteReader, which runs the statement once for nothing.

I could fix this by reordering the arguments at every call site. The callers and the way people think about a record both put the ID first, though. Moving fdtid to the front of the parameter list in LoadRecordsByKey, LoadRecordsByKeyFallback, LoadRecordsByIdentifier and SearchRecords makes the existing ids-first calls correct without touching them. The bodies stay as they are, because they already bind by column name. Any caller that was written to match the old order would now break silently, since all the parameters are List<string>. I need to check every call site across the project, including code outside the form.

For the selection lookup I don't want to overload the project query. I'll add a separate loader that selects by ID with an @ID parameter, takes the same ids-first lists, and skips the stray ExecuteNonQuery. The form's four places that currently call the fallback with a row ID or memID should call it instead. Binding a string to the ID column probably converts fine in SQL CE, but I should confirm that. If the ID doesn't exist, the lists stay empty, and callers that index memos[0] would throw. Today the selected ID comes from the grid or from memID, so a row should normally exist, but deleted rows are worth keeping in mind. Separately, the grid's SelectionChanged handler can reload the grid while the grid is still moving its current cell. Deferring it with BeginInvoke is probably needed for selection to behave once loading works again.

The error handling stays the same. Each loader catches exceptions and shows a MessageBox with the failure text, so a test can also assert that no boxes appeared.

A test should seed three notes. One has a memo containing today's date in project "garden". One has a project name that equals its own image name, so that any mix-up between the project and image columns shows. One is note 3, with memo "memo", project "garden" and image "pic.png". Then it should run every loader, including the search for "memo" and the lookup by "3". For each, it finds the index of "3" in the ids list and asserts that the image, memo, project and date lists at that index hold "pic.png", "memo", "garden" and today's date. Deleting a single ID and reloading should leave only the other IDs in order, which also confirms the ids list really holds IDs. Form-level tests that click rows and compare what is shown would cover the selection path end to end.